Reopening the TMC database while the connection is still open, or after it has broken, goes wrong: the new connection string is applied to a connection that has not been closed yet. Reopening should close the old connection cleanly and then open `TMC.mdb` in the current directory.

Right now the reopen code builds `p_DataProvider` and `p_DataSource` and assigns them to `p_DataConnection.ConnectionString` straight away. Only after that does it check for `ConnectionState.Open` or `ConnectionState.Broken` and call `closeDatabase()`. Later it opens only from `Closed`. An ADO.NET connection refuses a new `ConnectionString` while it is open, so an already-open connection probably throws before it ever reaches the close. That would leave the old directory's database in use. The Broken case is probably similar.

The smallest fix is to reorder: close first, then assign the string, then keep the existing Open-from-Closed guard. I'd rather not build a fresh connection object. The rest of the code works through the single `p_DataConnection`, and `closeDatabase()` probably does its own cleanup that should still run.

`closeDatabase()` still needs a look to confirm it leaves the state `Closed`. If it doesn't, the guard skips the open.

A test should open the database, reopen it with another directory, and check two things: no exception is raised, and the connection ends up open against the new `Data Source`.